Renaming a column with AlterTable leaves the things that use that column out of step. Index keys, default expressions, check constraints and identity seed information should all follow the new name. Otherwise a table that was only renamed stops working correctly, or a value is lost.

When a renamed column has identity information, this block re-keys it. It looks up the entry under the old column name, sets its Name to the new name, removes the old key and adds the entry under the new one. The seed, though, is read through the SeedValue property. I think that property probably resolves against the table by the column's current name. Once Name has changed, the table no longer knows the column by that name, and the seed would probably come back wrong or empty. So I copy SeedValue into the backing seedValue field first, while the old name still resolves, and only then rename. That is better than teaching the lookup about pending renames, because the seed belongs to this object anyway.

This is one piece of a wider rename fix. Index keys on a renamed column need a rebuild. Constraint and default expressions get rewritten by a shared name-aware replacer that leaves quoted text, numbers and names that merely contain the column's name alone. Changed defaults and constraints then skip the in-place path. Tests should rename a key column, a text column and a column used by expressions. They should check that 'Qty' and QtyMax are untouched and that the constraint still rejects bad rows. An identity column's seed should survive a rename too.